In the regrouping flower-sum lessons, the first sum of a level can come out at 1000 or more. The hundreds column has no room for that, so the column-by-column play cannot be completed. Later sums in the same level are already rejected and drawn again when the hundreds add past 9, or add to exactly 9 while tens and ones reach 100. The first sum should follow the same rule, so every sum a learner meets stays under 1000. Both flower-sum lesson managers need this, since they build their sums the same way.

The generation loop draws each test's digits. It then checks the test inside an outer `if(i > 0)` and steps `i` back when the test must be drawn again. Inside, the condition is the six-way equality with the previous test, ORed with the two hundreds rules. Because the whole check sits under `i > 0`, test 0 is never checked. So a first test with hundreds totalling over 9, or totalling 9 with tens and ones at 100 or more, is kept, and the sum overflows the three columns.

I keep the expression as it is and fold `i > 0` into it as the first operand of the duplicate clause. Since && binds tighter than ||, the guard then covers only the comparisons with `[i - 1]`, where it is needed to avoid reading index -1. The two sum rules now apply to every index, including 0. Another option is to test the sum rules and the duplicate rule separately, but that means restructuring a condition whose precedence is already documented. The other manager has the identical block, and I make the same edit there.

The edge case is a rejection at index 0. Decrementing leaves `i` at -1. If the loop body carried on, the colour draw below would work with index -1, which would probably fail or write to the wrong place. So after `i--` I `continue` when `i < 0`. The loop's increment brings `i` back to 0, and test 0 is drawn again at once. For `i > 0` the flow stays as before. A test should fix a seed where test 0 is first drawn with too large a sum; a seed of 6 on level 3 looks suitable. It should open both flower-sum sections, play each column using the stored digits and carries, and check that the level finishes with no exceptions.